The hook tool has no end-to-end coverage. Nothing checks that casting it at a floating plank catches the plank, reels it back, and puts a plank in the player's inventory. The test host also lacks what a cast needs, such as a water surface and a working hook setup. A test should confirm the whole catch-and-collect loop so it does not quietly break.

I want a scenario test beside the existing ones in Survival.Tests. It opens the HUD, holds the Hook, places the player at (1,0,1) and spawns a FloatingPlank through TestSpawnPickable. It then moves the plank to (1,0,6), in line with the player and short of where the hook lands. It presses and releases the _actionButton and runs frames. At the end the plank's GameObject should be inactive and the Plank count should be one higher. Checking IsFloating first makes sure the test really exercises a drifting item.

For this to work the host needs more setup. It needs a Sea collider tagged and layered as Water at the player's water level. The arms need to sit under the head, and the tool meshes need MeshFilters. The hook also needs its speed, gravity and layer masks set, and fishing needs its speed and gravity set. The item component has to change as well. While the hook carries a caught item it should move to "Ignore Raycast", so it is no longer picked up or found on its layer. Enable should put its layer and parent back when it comes out of its pool again. Disable needs a guard so that a second call does not overwrite the saved layer and parent.